The router discovery timeout code creates its one-shot timer with a bare -1 as the period argument. Readers have to know that -1 means "never repeat". The call should state plainly that the timer fires once and does not repeat, with no change in behaviour.

In the router discovery class, the timeout logic sets up a Timer with TimerCallback and the discovery state. It uses a 1000 ms due time and -1 as the period. This happens when discovery starts and timeoutTimer is null. It happens again in the callback, which starts a new timer while remainingTimeout is still above zero and otherwise moves back to Idle. The -1 is what makes the timer fire once, so each tick is re-armed by hand. As a bare literal it looks like a mistake or a stray sentinel.

I will use the framework's Timeout.Infinite in both places. It has the same value, so nothing changes at runtime. A local named constant would also work, but it would duplicate the framework's own name. The 1000 ms due time stays as it is. The file probably needs a using for System.Threading, so I should confirm Timeout resolves there. A test only needs to show that the callback still fires once per second and counts down until discovery returns to Idle.